When Oktoss finishes dying, it can spawn more than one power core and explosion if several physics steps run in the same frame. The boss should leave exactly one power core and one explosion, however small the physics timestep is.

In the dying branch, Oktoss instantiates the explosion, creates the dummy enemy saver and calls Destroy(gameObject). The power core probably appears from the same sequence. Destroy only takes effect at the end of the frame. When Time.fixedDeltaTime is small enough for several fixed updates to run in one frame, the physics-step logic runs again on the doomed object and spawns duplicates. The current test only checks GameObject.Find for "Power Core(Clone)", so it passes even when there are several, and it never covers multiple physics steps per frame.

Switching to DestroyImmediate is risky inside physics callbacks. A separate "already dead" flag would work, but setting enabled = false right after Destroy stops further FixedUpdate calls with one line. In the test I set Time.fixedDeltaTime to 0.001f before triggering DYING. Then I assert that exactly one power core clone and exactly one explosion clone exist, and keep the ion-cell and boss-ion checks.